Two problems in the component window. First, clicking the split button on a numeric data-parent label does not split that range in the values grid of the element selected in the properties pane. It should split there, and for 3DCC numerics it should ask where to split. Second, deleting an element that other elements depend on takes it out of the window while the element tree keeps it. Window and tree then disagree. Such a delete should leave the element in both places.

Today `deletePMC` works in the wrong order. It first removes the visible element from the window and clears a selection inside it. Only at the very end does it call `node.RemoveElementNode()`, and it ignores what that call returns. As far as I can tell, the tree refuses to drop a node others depend on and reports those dependents, probably as a collection with a `Count`. Because the window side has already run by then, the control vanishes while the node stays in the tree.

The fix is to ask the tree first. If `RemoveElementNode()` returns a non-empty result, I return straight away, so the window and selection stay untouched. Only when the tree lets the node go do I remove the control and clear the selection. I also need to update the doc comment to say that both the tree and the window keep a depended-on element.

For the split button, the label's button is named "AnimatedButton" inside NumericEditableLabel. It is built in a template, so wiring it per instance is awkward. I will register a window-level `ButtonBase.ClickEvent` handler on the window with `AddHandler` in the constructor. In the handler I filter on `OriginalSource` being a FrameworkElement with that name and on the current selection being a PMVisibleElement, then call `selected.splitRange(button, e)`. Any other button's click must pass through unaffected.

The base `iSplitRow` keeps the midpoint `splitColumns` behaviour. The 3DCC numeric overrides it to prompt with PMMessageBox and apply the typed bounds. Tests should cover three things: a delete blocked by dependents leaves the control, the tree node and the selection in place; a clear delete removes all three; and clicking a non-split button or clicking with no selection does nothing.